The worker loop in ThreadSys tracks its timing with three locals named time1, time2 and time3. Nothing in those names says which is the running total handed to the callback, which is the timestamp at the start of a pass, and which is the reading taken after the work or the sleep. Anyone touching the frame timing, sleep or run-time countdown has to trace every use to tell them apart, which invites mistakes. I'd like these values to have names that say what they hold. The loop's timing, sleeping and callback behaviour must stay exactly as it is.

Each pass of the loop reads sWatch.ElapsedMilliseconds into time2 before waiting on signal, and forces it to 1 if the reading is zero or less. time1 grows by fpsTime on every pass and goes to Call as the third argument, both inside the loop and in the final Call(false, ...) before Delete. time3 is read twice. The first reading comes after Call and gives fpsTime in milliseconds, which sets the sleep interval. The second comes at the end of the pass and gives fpsTime in seconds, sleep included. runTime is also reduced by the elapsed time since time2, scaled to seconds. So time1 is a running total, time2 marks the start of the pass, and time3 marks the end of a stretch of the pass. I'll rename them allTime, passStart and passEnd.

I'm keeping this a pure rename. I could split the two time3 readings into two differently named locals, since one excludes the sleep and the other includes it. That would change the structure, though, and the comments next to each fpsTime assignment already say which figure is meant. One passEnd, overwritten as it is today, keeps the arithmetic identical. The clamp of the start timestamp to 1, the order of the reads, and the scaling by 0.001f all stay as they are. I won't touch how fpsTime is built up or how it feeds the total.

The variables are locals, so nothing outside this method should need to change. I still need to confirm no other part of the class reuses those names in a way that would now shadow something. A check should show that Call gets the same delta and total arguments on every pass and on the final call, and that the runTime countdown still reaches Close at the same point.